In objMng, two methods use the generic local name `obj` for unrelated things. One holds the instantiated unit prefab root, the other holds an `objMap` record fetched from dbObjMap. The redundant `(GameObject) ... as GameObject` double cast on Instantiate also adds noise. The name gives no hint of what the variable holds, which makes these spots easy to misread when maintaining placement and party-move logic. Please give these locals descriptive names and drop the pointless cast. Behaviour must stay exactly the same.

In the unit-creation method, `obj` is the freshly instantiated copy of `m_PrefabObj`. Its name is set to `id`, it is parented under `m_RootObj`, and it gets the longitude rotation from `pos.y` before `OBJ-NL` is looked up under it. In the party-move code, `obj` is instead an `objMap` returned by dbObjMap's `Get` for the party's object ID, and its `update` and `pos` fields are written. Using the same bare name for a GameObject in one place and a map record in the other hurts readability. I'm renaming the first to `unitRoot`, because it is the root of the prefab hierarchy (root, then OBJ-NL, then OBJ-H, then OBJ-MODEL) described in the comment. I'm renaming the second to `map`, matching its type.

The Instantiate call casts twice, once with a C-style cast to GameObject and once with `as GameObject`. If the overload used returns the same type as `m_PrefabObj`, both casts do nothing, so I'll assign the call directly. I still need to confirm that `m_PrefabObj` is declared as a GameObject; if it is typed as Object, the direct assignment won't compile.

This is purely local renaming. I need every later use of `obj` in each method to point to the new name, including any further down the unit-creation method past the `objnl` setup. Nothing outside these methods should change. A test only needs to confirm that spawned units still get the right name, parent and rotations, and that a party move still marks its map entry updated with the new position.